In the line-ID review dialog, the "compare PCF" choices for area, fluid and line do not persist. They always open at whatever the dialog defaults to. Whatever the user picks is lost once the dialog closes. The choices should open with the last saved values and be stored in the custom config like the other line-ID settings, so users do not have to redo them on every run.

This code sets up the line-ID form with an object initializer that passes in settings read from config_SReport. Among them are CMBLINE_ID_ORDER, CHK_IDF_AREA and CHK_PCF_AREA (both taken from CHKAREAUSED), REF_FILES_TBLs and IsWithISOSourceforAll. Once the form closes, it copies LINE_ID_LENGTH, LINE_ID_LENGTH2 and CMBLINE_ID_ORDER back and calls ConfigsSave(CUSTOMCONFIG). The three COMP_PCF_AREA, COMP_PCF_FLUID and COMP_PCF_LINE choices are not part of that round trip, so they are never seeded and never saved. The fix is to follow the existing pattern in both directions: seed the three values in the initializer and copy them back next to CMBLINE_ID_ORDER, ahead of the save.

The WPF window_LINEID path in the other file gets the same handling, so the two UIs stay in step. The config class probably needs these three properties, and they probably have to be read and written in the custom config file. The form also has to expose them. Both of those still need a look. A test should set each flag, close the form, reload the config and check that the flag reopens with the same value. It should also check that a missing key in an older config file falls back to a sensible default.